Several test scenes set up training by hand. The entity dialogue tests, the main-scene camp transition and probably others each repeat the same steps: an intensity configuration with four levels, a slots configuration with a total of 6, 1 optional and 1 extra, and a training plan factory using those slots for leader and troop. This copy-paste means any change to the training setup has to be made in several places, and the copies can drift apart. The wanted outcome is one shared training-plan setup that every test needing training uses, with the tests behaving as before.

Today the entity test that needs training builds everything itself before it makes a TrainingAccessor, calls Initialize and CreateNewTraining, and later flushes the buffers to check morale. It wires an IntensityConfiguration whose intensities are levels 0 through 3. It makes a TrainingSlotsConfiguration with total 6, optional 1 and extra 1, and a TrainingPlanFactory with that configuration as slotsLeader and slotsTroop. MainScene.ToCamp repeats the same three statements word for word. The camp scene probably does something close to this as part of its own asset setup. So the same setup exists in at least two copies, and each copy needs the Training.Plans, Training.Progress and Cent.Training usings.

The camp tests are the natural owner of training setup, so I'm putting one static method on CampScene, named Plans, that wires exactly these assets. The two callers then call it instead of repeating the lines. I considered a general test helper, but CampScene already exists and is already the reference for camp and training assets, so a separate place would only scatter things again. From MainScene, which sits in the Main namespace, the call has to be qualified as Tests.Camp.CampScene.Plans(). From the dialogue tests it reads Camp.CampScene.Plans().

Once the setup moves, the entity test file no longer needs the Training.Plans, Training.Progress, Cent.Training, Cent.Characters or Localization usings. Its private Text helper for LocalizableText is unused, so it goes too, and I'm fixing the stray whitespace line between tests. I still need to check that the rest of the file really uses none of those namespaces before I drop them. Other scene files are being tidied at the same time: their error capture moves to a shared logged-errors list, and the duplicated context and narration classes are removed. That work is separate from this file, but it should build together with it.

The main risk is ordering. Plans() has to run after EngineHost.Reset() and GameWorld.Make(), and before TrainingAccessor is created and initialized, just as the inline code did. The shared method must also keep the same values: four intensity levels, total 6, optional 1, extra 1. Otherwise slot counts and intensity lookups change for every caller. The existing morale test, which expects BasicMorale to rise by 4 after FlushAll, is the check that the setup is unchanged. So are the main-scene save and load tests that go through ToCamp. Both should pass unmodified.